Changing the sample set or addition set of hit objects in the editor is not properly recorded for undo and redo. The sample-change action passes per-object snapshot handlers that do not exist, through a helper that does not accept a handler, and it reaches the editor through an accessor name the rest of the code no longer uses. The action needs to snapshot each affected object's samples, including a slider's per-segment and per-repeat samples, from the point the change starts. Undoing a sample edit should restore exactly what was there before, and redoing it should bring the edit back.

Right now SampleChangeAction picks one of three snapshot paths depending on what is being changed: everything, only sample sets, or only addition sets. Each path makes sure the relevant state list exists and then calls fkx with a HitObjectHandler wrapping StoreAllSamples, StoreSampleSets or StoreAdditionSets. None of those three methods exists on the class. In the base HitObjectAction, the fkx overloads take a bool (keep the selected slider points) or a VoidDelegate (select the recorded objects and run a tool operation), so neither one can take a handler. The per-object walk I need is the base class's Mutate. It runs the handler on each changed object from storageIndex onward, so only objects stored since the last snapshot are visited. The sibling actions, ChangeSoundAdditionAction and ChangeBeatLengthAction, already snapshot this way.

I'm switching the three calls to Mutate rather than adding another fkx overload. The fkx name already carries two unrelated meanings in the base class, and a third would make the calls harder to read. The apply code at the end of the class also goes through ActiveManager.ozk.ModeLayer, and elsewhere the editor is reached as ActiveManager.Editor. I'll use that name for the three ModeLayer calls: selecting the changed objects, reselecting the stored slider point indices on the first changed object, and the final cjs refresh. I'm not changing what those calls do.

Next come the handlers. StoreSampleSets records a batch of the object's HeadSprite into addedObjects2, and for a slider it also records a batch of SegmentSamples into oldStates. StoreAdditionSets does the same for the other half: the TailSprite into removedObjects2 and, for a slider, RepeatSamples into newStates. StoreAllSamples simply calls both. Plain circles only feed the sprite lists, and the `as SliderObject` check keeps non-sliders out of the slider-only state lists. One thing to check is that StoreAllSamples writes to oldStates even though that branch only guarantees newStates. I need to confirm where oldStates is set up before that path runs, or the first combined change could fail on a null list. I also need to check that ObjectBatch has constructors for both the sprite and the sample-list arguments.

I'm also adding SamplesDiffer, which compares a live sample list against a stored batch, element by element through pci, and returns true on the first mismatch. It only loops over the live list's Count. If the stored batch holds more entries than the live list, the extra entries are never compared. Repeat counts can change, and fna in the base class pads or trims per-point lists to Repeats + 1, so where this check gets used probably needs a look.

A test should change the sample set on a mix of a circle and a slider, then undo and redo. After undo, the head and tail samples and the slider's segment and repeat samples should be back to their previous values, and after redo they should match the edit. A second case should run the combined path on its own, so that both oldStates and newStates get filled without a null list. A third should check that snapshots taken after a storage index move only cover the newly stored objects.